The stage-flow tests don't start from a real home. They log in, then put together the home bar and the home scene by hand, so broadcasts stay off and the co-battle tests must switch them on themselves. The tests should begin the way a player does: logging in from the login page with 5000 coins and 30 energy, and landing on the real home page with its bar, its scene and broadcasts on.

Right now StartAtHome calls GameStart.LogIn with the coin and energy items, then OpenHomeBar. It loads GameStart.const_MapScene itself, stores the scene in CurrentHomeBGScene and waits up to 10 seconds for it. That is a copy of part of what the home view does, not the home view itself, and it leaves out whatever else the page turns on. That is why StartAtHomeWithTheRelay has to set isEnableBroadcast by hand. Keeping the copy in step with the game would be fragile. So I have StartAtHome log in through LogInFromTheLoginPage, passing null for its first two arguments and the same item setup, and let the real home page build the bar, the scene and the broadcasts. Then the co-battle helper no longer needs its own broadcast switch, and I update both doc comments to match.

While in this area I also take the default seat paths out of CoBattleView's Awake. Filling them from BattlePaths_CoBattle when none are set is a scene concern, not view logic. The co-battle map setup now assigns Path_1 to Path_3 right after AddComponent. The tests should still show the home scene is loaded, broadcasts are on without being set by hand, and seats follow the assigned paths.